The SNMPv3 encoding code makes needless copies of its byte lists when it builds BER output. It turns a list into an array only to read its length, or into a new list only to pass it on. This work sits on every message encode. The encoded bytes must stay exactly the same.

In this file, two encoders fill `lsbData` with content bytes. They then call `SNMPv3helper.GetBERsizeBytes(lsbData.ToArray().Length)` to write the length prefix. That allocates and copies a whole array just to count its elements, and `lsbData.Count` gives the same number with no copy. The two encoders look like OID or address style encoders, judging by how they split `parts`. The same pattern shows up in the message classes in another file. There, `tlvb.ToArray().Length` and `prb.AddRange(tlvb.ToArray())` each copy the list for no gain, and `new SNMPv3seq(lvb.ToList())` copies `lvb` before the constructor receives it.

I'll read `Count` directly, pass `tlvb` itself to `AddRange`, and hand `lvb` straight to `SNMPv3seq`. The last one only works if `lvb` already has the type the constructor takes. I'll confirm that, and check that the constructor doesn't keep the list and modify it later, since the caller would now share it. Nothing about the output changes. A test should encode a few OIDs, a full v3 message, and a PDU with several varbinds, and assert the bytes are identical to the current output.